The location list filter has region switches (Europe, Switzerland, USA, Americas, Africa, Asia, Oceania), but unticking one changes nothing. Only the type switches, such as weather stations, hide entries. Users who untick a region still see its places and are left to sort through them. The region switches should hide locations in the unticked region and keep every other place visible. The type switches should keep working together with them.

Today `Shows(Location)` only switches on `location.type`, and its doc comment admits that locations carry no region, so the region switches filter nothing. A location does have `Coordinates`, so I can derive the region from latitude and longitude. I'll split the type check into `ShowsType` and add `ShowsRegion(Coordinates)`. `Shows` then returns true only when both pass. I'm not adding a region field to `Location`, which would mean touching every place that builds a location. Instead I use coarse boxes checked in order. The small Swiss box comes first so it wins over Europe. Oceania comes next, then anything west of longitude -30, which is USA at latitude 15 or above and Americas below it. Africa gets a chain of boxes, then Europe, and everything else falls to Asia. The Africa boxes are stepped: the Maghreb, the Algerian and Tunisian coast up to 37.4, Libya and Egypt, the Red Sea coast, Sudan and East Africa. This should let Tunis fall to Africa while Malaga, which lies south of Tunis, stays in Europe, and Tel Aviv goes to Asia.

Ordering matters and borders are approximate. I'll say so in the comment rather than pretend precision. Havana at 23.13 lands in USA, which matches "North America" since latitude is at least 15. Jakarta must stay in Asia, not Oceania, because latitude -6.21 is above -10 and longitude 106.85 is below 140. A test should cover these cities, including Geneva, Cairo, Guatemala City and Darwin. For each one, unticking its own region must hide it, and unticking every other region must keep it. After that, turning off `ShowWeatherstations` should still hide it.